The quest win test checks that sortieing with the first helper spends stamina, but nothing checks that the player gains friend points from that helper. A regression that dropped the friend point reward on sortie would pass unnoticed, so the test should cover it.

QuestWinInMainSendsTheClearAndReturnsHome boots the client, sets stamina to 50, and records Go.playerInfo.money. It then runs SortieToMain and asserts the stamina is 50 - 3. It says nothing about friend points, although choosing a helper for a sortie should award them. I want the test to record Go.playerInfo.friendPoint next to money before the sortie and, after it, assert that the value has gone up.

I am asserting "greater than" and not an exact amount. The size of the award probably depends on the helper picked and on data that I would rather not hard-code here, and what matters is that some award happens. The check belongs right after the stamina check, because both are effects of the sortie itself, before Main and the battle start. The comment above the test needs to mention the helper's friend points too. No production code changes. If the assertion fails, the sortie path is the place to look.